On stage 7's tenkey door, a second code that shares digits in the same places with the first code does not open the door. After a wrong full entry, a correct one can also fail. Either code should open the door in any order, and stage 6 needs a check that Item1 stays inactive after browsing screens.

The Manager's check loop compares each digit of NumberCnt against ClearCheckCnt1 first. Only when that fails, through an else-if, does it try ClearCheckCnt2. So a digit that fits both codes in the same place counts toward GoCnt1 only. A second code like 1034, which shares the 1, 3 and 4 with 1234, can then never reach a full count. GoCnt1 and GoCnt2 are also never reset when a full entry is checked. A failed attempt probably leaves partial counts behind that skew the next attempt. I'll reset both counters at the start of each check and test the two codes independently. Error should fire only when a digit fits neither code, not just when it misses the second one.

The test pins this down. It injects a second code, stored in reverse entry order as {4,3,0,1}, after the scene loads. Entering 1034 alone has to light Lamp2. Entering 1234, waiting, then 1034 must light it too, which exercises the reset. I'll also add a stage 6 check that after opening WindowUp, pressing back, and opening KanshuUp, Item1 shows inactive. Whatever drives that still needs a look.